Fixing field bindings in documents that contain repeating sections goes wrong in two ways. Each section ends up in the processing list once per column instead of once. The field id is also read from the wrong tag key, so bound fields lose their field id. Each section should be processed exactly once and keep its correct field id, so that bindings are repaired reliably.

In the section-handling loop, the ContentControlFieldBundle is built and added to fieldsToBeProcessed inside the per-column loop. The comment there admits it: a section with three columns is added three times, and every copy shares the same columns list. Later processing then probably handles the same section and its columns several times, which can mean repeated edits or duplicate output. The cure is to build the bundle once, after the column loop finishes, so it carries the fully populated columns list. I considered deduplicating fieldsToBeProcessed afterwards, but that would only cover up the misplaced construction. Moving the construction out of the loop is simpler and makes the one-section-one-bundle rule plain. One edge case: a section with no columns now still gets a bundle with an empty columns list. Before, it got none. I need to check that downstream code copes with that.

Separately, the code that builds the mapping reads FieldId from the tag property "fableId". That is a typo for "fieldId", so FieldId probably always comes back empty. Tests should check two things. A section with several columns yields exactly one bundle holding all of its columns. A tag containing fieldId fills FieldId correctly.